When an order fails to draw during a batch pass, it never reaches the FalseFile folder. Its intermediate .xml is deleted before the success check, so the failure branch has nothing to move back to .cxb and copy. Failed orders should land in FalseFile so they can be inspected and retried.

Right now the code sets isSucceed, then calls File.Delete(FullXmlPath) unconditionally, and only after that branches on isSucceed. The failure branch relies on that .xml still existing so it can move it back to .cxb and copy it to FalseFile. Because the delete already ran, this only works if the delete somehow left the file behind. In practice a bad order just disappears.

The smallest correct fix is to do the delete inside the isSucceed branch, before the XMLFilePath.xml handling there, so success behaves as before. I could instead make the failure branch rebuild the .cxb some other way, but the .xml is exactly what it needs, so keeping it is simpler. A test should run a pass over two good orders plus one unreadable one. It should check that the good ones are drawn into out and logged, and that bad.cxb ends up in the false folder. An empty input folder should leave out and log untouched.